The receive delegates and their handlers are spelled "Evnet" instead of "Event" throughout the HID and UART communication code and its subscribers. The misspelling makes the code harder to search and read, and it leaks into public delegate type names that callers and tests must type. The names should be spelled correctly everywhere, with no change in behaviour.

The misspelling sits on both communication classes. HidUsbCommunication declares a public delegate Evnet_ReceiveEvent taking cmd, databuf and datalen. UsartComm declares its own Evnet_ReceiveEvent taking rbuf and dlen, and uses it as the local type in RaiseReceiveEvent. Subscribers copy the spelling in their handler names. Firmware has Evnet_IsReceiveEvent, which sets mAnswer when cmd matches mWaitCmd and datalen is at least 1. It also has Evnet_UartPackReceiveEvent, which forwards rbuf[0] and rbuf[2] when dlen is greater than 2. The window in SharkFirmware has the same pair, and a test names UsartComm.Evnet_ReceiveEvent directly.

I am fixing the spelling rather than adding aliases or deprecated forwarders. The delegates are nested types, and keeping both names would only carry the typo forward. Because the delegate types are public, every reference has to change together or the build breaks. That includes the explicit construction in the window's constructor and the Dispatcher.Invoke call, plus the test. A search for any leftover "Evnet" should come up empty, probably including places outside these files. While in the window I also fix fileLIst to fileList. Handler bodies and subscription order stay the same, so the existing receive test only needs to compile against the new name and still pass.